When a time period download to an Assa Abloy controller partly fails, the error text reported for the pass misses the failures. Per-item errors from removing, adding, modifying or redownloading time periods are logged to the debug log, and so are errors passed up from the day period download. None of them make it into the error string that goes out with the download status, so the DownloadError event can arrive with little or no explanation. The reported error should gather every failure message from the pass so operators can see what went wrong on which controller.

Today the time period ProcessDownload builds an `error` string, and every failure path calls `Util.AppenLine(error, ...)`. This includes the result of `DayPeriod.ProcessDownload`, each per-item catch in the Remove, Add, Modify and Redownload loops, and the outer catch. A comment in the code already says why this fails: the return value of AppenLine is thrown away and strings are immutable. So `error` never changes. The outer catch then sends `DownloadStatus.ValueIDs.DownloadError` with `error` as the payload, and that payload holds none of the text appended along the way, including the exception message just caught.

The fix is to assign the result back at every call site: `error = Util.AppenLine(error, ...)`. I could change AppenLine to take the string by ref or work on a StringBuilder. But the return-value form is clearly how the helper is meant to be used, and a signature change would touch every caller in the communicator anyway. Assigning the return value keeps the helper as it is and matches how it is designed. The stale comment above the day-period call describes the bug and should go.

The same mistake appears elsewhere in the communicator, so I will fix it the same way throughout. In DoorAccessPointMode it is `r.Error`. In Card it is `errorDetail`, which also goes into the SendDataFailed event. In Door it is `errorList`, including the error result from DoorAccessPointMode. In the reader synchronization it is `logDetail`. Other uses of AppenLine in files I am not editing here still need a look for the same discarded-return pattern. I should also check how AppenLine handles a null or empty first argument, because `error` probably starts empty.

A test should force a failure in one per-item operation, say an Add that throws. It should assert that the error text sent or returned contains that item's message. A second failure should also be appended rather than replace the first. A further case should check that a DayPeriod error reaches the final error text, and that the outer catch's DownloadError payload includes the exception message.